The advanced-braking block names the same thing differently in every script. The value read from field 20 and the vector built from it are called downForce/itsYeahColl here and upSpeed, ImpulseR, myFloat and others elsewhere. Give them one clear, consistent name so the scripts are easier to read and compare.

In this script's advanced-braking branch, the code parses vehicleDoor[20] with the invariant culture and puts it into a Vector3 as the Y component, with X and Z at zero. It passes that vector to playerCar.ApplyForceRelative and then sets brkHelp. The local is called downForce and its comment talks about jump force, while the vector is itsYeahColl. Neither name says that this is the force applied during braking. Each sibling script has the same block under a different pair of names, so comparing them is tedious and invites mistakes.

I'm renaming the value to brakeForce and the vector to force in every script that has this block, not just this one. That way the block reads the same everywhere. The plan is a pure rename. The parse, the index 20, the vector layout, the ApplyForceRelative call and brkHelp all stay as they are. The stale jump-force comment could be reworded later. I still need to check that no other local named force or brakeForce already exists in these scopes, or the rename will not compile.